The file aliases System.Windows.Forms as "WinData". That name reads as if it meant a data-access namespace, which misleads anyone reading the text-rendering code in the property grid drawing. The alias should carry a name that plainly says it is Windows Forms. Rendering behaviour must stay exactly as it is.

At the top of the file, System.Windows.Forms is imported under the alias WinData. The only use I can find here is building the TextFormatFlags value: Left, WordBreak, EndEllipsis, GlyphOverhangPadding, NoPrefix and VerticalCenter, combined for wrapped text in taller rows. The alias name suggests data classes rather than UI, so a reader has to check the using line to learn that these are WinForms text flags. I plan to rename the alias to WinForms and update every qualified reference. The flag set stays the same, so drawing is unaffected.

A using alias is file-scoped, so no other file depends on it and nothing outside this file needs to change. I should still search the rest of this file for any leftover WinData reference, because one would stop the build. I chose a renamed alias over a plain using System.Windows.Forms. The alias probably exists to keep WinForms type names from clashing with names from VisualHint.SmartPropertyGrid or System.Drawing, and an unqualified import could bring that ambiguity back. Since this is a pure rename, a successful compile is the real check. The existing rendering tests, if there are any, should pass unchanged.